The schema tests find the shipped SymConSchemas folder by walking up from the compile-time source file path. Other tests find the same site folder from the test's base directory instead. These tests should use that single shared lookup, so they work when the sources sit somewhere other than where they were compiled.

Right now ShippedDir takes a [CallerFilePath] argument. It combines that file's directory with "..", "001_EldalorLotseProjekt", "src", "EldalorLotseProjekt", "App_Data" and "SymConSchemas". That path is fixed when the code is compiled. It also assumes the test source sits right next to the 001 folder. The BelviVel tests do something else: they walk up from AppDomain.CurrentDomain.BaseDirectory until a 001_EldalorLotseProjekt folder appears. TestSite.CreateRoot repeats that same walk inline. So three places each work out the site folder on their own, two of them with the same walk.

I am moving the walk into TestSite, where it will set a static Site field to the source folder. ShippedDir then becomes just Site plus App_Data and SymConSchemas. The CompilerServices using can go, since nothing else here probably needs it. The BelviVel XSD lookup will also read Site, so every test resolves the same folder. Callers that passed no argument to ShippedDir still compile. The schema tests should still find BaseFile in the shipped folder and configure the defaults from it.